In the shopping cart view model, the group title is read through an explicit cast to IOrderItemInfo, though the list's elements probably already expose AssemblyTitle. The cast adds noise and hides the real type. Remove it here and at similar redundant casts elsewhere, with no change in behaviour.

When the shopping cart builds a parent node for a group, it takes the title from the first element of orderItemList. If that title is null, it uses the localized IndividualItems resource. The lookup goes through a cast to IOrderItemInfo. If the element type already has AssemblyTitle, probably because it implements or derives from that interface, the cast does nothing. It only makes readers ask whether the list holds something else. I want to index the list directly and keep the null-coalescing fallback and the rest of the node construction as they are.

I still need to check that the element's AssemblyTitle is the same member the interface exposes, not a separate one that hides it. If it hid it, dropping the cast would change which value is read. The same cleanup fits the IOrderInfoBase cast on order.Info.Brands and the ItemBaseViewModel cast in the folder Contains check. No new test is needed. Existing tests on group titles, including the null-title fallback, should still pass.